The championship and match-over result screens cast `msg.gradeNo` to `int` before passing it to `Global.getGrade`, even though the value can be passed directly. The same redundant-cast noise appears elsewhere in the UI code. It should be tidied so the grade labels read plainly, and the shown text should stay exactly the same.

In this file, the champion view and the match-over view both build grade text with `Global.getGrade((int)msg.gradeNo)`. The cast adds nothing. Sibling screens that format `gradeNo` the same way are getting the same cleanup, so `gradeNo` is probably already an `int`. I'll check the message definition to be sure, because if it is wider, dropping the cast would either fail to compile or pick a different overload. I'm keeping the call and only removing the cast, so the text should not change: "冠军"/"亚军" after the grade in one label, "冠军：" in the other.

This is a readability change only. The casts in this file do not affect control flow or layout. A simple check is to render both the success and failure champion views and the over view for a known grade, then compare the labels with their current output. The compiler also has to accept every call site without an ambiguous overload.